An RNB2026 production-profile workbook whose NodProfiles sheet has no footer, so that its last used row is a real profile year, must import that year like any other. A silently lost final year gives wrong production totals, so this case needs to be pinned down by the test suite for LoadProductionProfileFromPath, keeping every year and every oil value in order.

The tests next to this one build small XSSFWorkbook files in the temp folder, call PortfolioManager.LoadProductionProfileFromPath, and check the result, but none covers a NodProfiles sheet that stops on a data row. An importer for this layout probably has to tell data rows from a trailing footer, and the easy shortcut of dropping the last used row would quietly cut the final year off a footer-less workbook. I can't be sure how the loader reads the sheet today, so the point of this work is a regression test that fixes the expected behaviour rather than a change to the loader.

I'll write two rows, 7 and 8, for the same field and company ("Alpha", "Acme"), with keys in column I ending in the years 2030 and 2031 and oil values 5.0 and 4.0 in column K. The test asserts that a single profile comes back, that its TimeValues equal 2030 and 2031, and that OilValuesBase equals 5.0 and 4.0, which also checks the order. The temp file is deleted in a finally block, as in the other tests. If the test fails, the loader's end-of-data detection is what I look at next.